The UI test helper that answers modal boxes cannot get past a file save or open dialog. Today it simply presses OK, so no file name gets typed and a test cannot drive a form that asks for a file path. It should type the next queued text into the file dialog's name box and then confirm, just as it already does for InputBox. This is needed so tests can exercise screens that save or open files.

Right now AnswerDialog sorts modal forms by type. A plain Form is treated as an InputBox and gets the next queued string. The print preview gets its Print button clicked. Anything whose type name is "DialogForm" just has DialogResult set to OK. That last branch catches the print and page setup dialogs, and it seems to catch the file dialogs too, which probably show through the same DialogForm host. For a file dialog, setting OK confirms nothing useful: no name is entered, so the form under test never gets a path.

The Owner field on the host tells me which kind of dialog it is. I plan to read the non-public "owner" field by reflection. If it is a FileDialog and Inputs still holds something, I reach into FileDialog's fileNameComboBox and openSaveButton fields, put the dequeued text into the combo box, and click the button through BeginInvoke. I use BeginInvoke rather than setting DialogResult because the dialog's own Save/Open handling has to run and take the typed name, and any prompt it raises then gets answered on a later tick. When the queue is empty, or when the owner is not a file dialog, the old OK path stays as it is, so print dialogs behave the same. These field names are private, so if they are missing the helper will throw. A test should queue a path, trigger a save, and check that the file ends up at that path.